The product directory is currently set to the executable's full path, file name included, so it names a file rather than a folder. Anything resolving paths relative to the product directory gets the wrong location. It should be the folder that contains the executable.

Right now the initialization passes System.Windows.Forms.Application.ExecutablePath straight into a DirectoryInfo and hands that to Setter.SetProductDirectory. ExecutablePath returns the full path of the executable, file name and all. The DirectoryInfo is therefore built around the exe file, not its folder. Its FullName points at the file, and anything combined beneath it lands inside a nonexistent "directory" named after the exe. The comment even documents this behaviour, so I need to rewrite it along with the code.

The smallest fix is to take Path.GetDirectoryName of ExecutablePath before building the DirectoryInfo. Calling .Parent on the current DirectoryInfo would also reach the folder, but it keeps the misleading object built around the exe. Trimming the path first states the intent directly. The existing test asserts File.Exists on GetProductDirectory1's FullName, treating it as the executable itself. That test should instead assert Directory.Exists, so it pins down that the product directory is the executable's folder.